Two bugs in the PDF stream filters. First, when the Ascii85 encoder is flushed with no bytes pending in its partial group, it still writes one stray character before the "~>" end marker, which corrupts the encoded output. Second, CCITT fax decoding ignores the "EncodedByteAlign" key in DecodeParms, so byte-aligned fax images decode wrongly. Both should follow the PDF spec.

In Ascii85Encoder.Flush, the buffer is sized tupleCount + 3 and the loop emits tupleCount + 1 digits from the pending tuple before appending '~' and '>'. For a partial group of k bytes that is right, because Ascii85 encodes k trailing bytes as k + 1 characters. When tupleCount is 0, though, nothing is pending, and the loop still emits one digit (tuple / Pow85[0], probably a '!' for a cleared tuple). A decoder then sees a lone trailing character, which is not a valid final group. My fix computes the digit count once as tupleCount + 1 when tupleCount > 0 and 0 otherwise. I size the buffer as that count plus 2 and place the terminator at the count. I prefer that to a special early branch because the write and flush path stays single. Tests should cover flushing with 0 pending bytes (output is exactly "~>") and flushing with 1 to 3 pending bytes (k + 1 digits, then "~>"). They should also round-trip through the decoder.

In the CCITT parameter parsing, the lookup uses the key "EncodeByteAlign". The PDF name is "EncodedByteAlign", the same spelling as the property it sets, so the flag never gets read from real files. Correcting the key string is enough. A test should decode params that contain EncodedByteAlign true and check that p.EncodedByteAlign is true.